The tiling code that writes raster layers into soly files is hard to read because many of its local variables have misleading or unclear names. For example, `xavg` and `yavg` hold a tile's left and top edges, not averages. Others, such as `reValue`, `resumeName`, `editalButl`, `rigkind` and `tgdalImage`, do not say what they hold. This makes the tile-extent and progress arithmetic easy to misread when someone changes it. I want the layer-opening, tile-generation and metadata-writing code to use accurate, consistent names. Behaviour, output files, messages and progress reporting must stay exactly the same.

The code works, but its names fight the reader. In `WriteTilesToSoly`, each tile's extent is built as `new Extent(xavg, minY, maxX, yavg)`. The nearby comment explains that row r spans from yStart - (r+1)*w up to yStart - r*w. So `yavg` is the top edge and `xavg` is the left edge. Nothing is averaged. `WriteTilesToTmpSoly` repeats the pattern with `x_avg` and `y_avg`, plus `x_origin`, `y_origin`, `minimumX` and `minimumXc`. Anyone checking the row and column arithmetic has to translate every name first. That is the real cost. I plan to rename these to `minX`, `maxY`, `originX`, `originY`, `minCol`, `maxCol`, `colStart` and `colEnd`, so the extent constructor reads as min/min/max/max and matches the comment.

The progress block has the same problem. `rowcount` is not a row count. The comment says it is the number of row steps, so 0 means one row, and the divide-by-zero guard depends on that. Calling it `rowSteps` makes the guard obvious. `processvalue` becomes `rowsDone` and `preincrement` becomes `levelProgress`. `ymin` and `ymax` hold row indices, not coordinates, so they become `firstRow` and `lastRow`, and `xmin` and `xmax` become `firstCol` and `lastCol`. Elsewhere, `reValue` and `resumeName` in `Open` become `opened` and `layerName`. In the parallel section, `tmpsolypath`, `tgdalImage` and `tmpconn` become camel-cased `tmpSolyPath`, `tmpGdalImage` and `tmpConn`. In the metadata writer, the unclear `editalButl` and `rigkind` become `editable` and `rightType`, matching the keys they fill.

I am keeping this to local renames and nothing else. I am not extracting the duplicated extent math into a shared helper, even though the two tiling methods suggest it. That would mix a structural change into something meant to be reviewable as behaviour-neutral. The one non-rename is dropping the `var result =` in front of `Parallel.ForEach`. The returned loop result is never read, and the call still blocks until every group finishes, so nothing observable changes.

The edge cases are name collisions and strings. Each loop already declares `minY` and `maxX` as locals. The new `minX` and `maxY` must not shadow or duplicate them. In `WriteTilesToSoly`, `maxY` sits beside `minX` and `tileWidth`, declared once ahead of the level loop, while `minY` stays declared per row, so there is no clash. In `WriteTilesToTmpSoly`, all four are per-iteration locals with distinct names. The SQL parameter names passed to `AddWithValue` ("editable", "righttype") and the SQL text must stay as they are, because only the C# locals change. The Chinese error message in `Open` keeps its wording. Only the interpolated variable is renamed, and it still inserts the file name without extension. The debug `Console.WriteLine` keeps the same format.

Nothing outside these methods should need editing, because every renamed identifier is a local. I will still rebuild the project to confirm that no reference was missed.

A test should check that nothing changed in output. For a small raster and a fixed level range, the set of tile extents written by both the single-connection path and the parallel temporary-file path should match the earlier output exactly. That includes first-row and last-row column trimming, where `ColStart` and `ColEnd` or `minLevelCol` and `maxLevelCol` apply. Progress values should be unchanged, including the single-row level that takes the full increment at once. The metadata table should contain the same keys and values. `Open` should return false for a missing file and raise the same message on failure.